After an autosave is loaded and the Main scene opens again, a letter the player has taken onto the desk and dragged somewhere does not come back where it was left. Owned desk items should reappear on the main desk area, once each, at their saved positions, so reloading never loses or scatters the player's desk.

Today the Desk only instantiates an item when one is handed over. It puts the prefab under itemAreas[0], places it along the reward spread, sets its data and calls Ready. Nothing rebuilds the desk from PlayerData.instance.deskItemsOwned when the scene loads, so a reloaded Main scene shows none of them. I plan to give Desk a Start that walks the owned items and looks each one up by ID in an AllItems asset. It creates only those not already among its children. I'll move the instantiation into one helper shared by both paths. The reward path keeps calling Ready; the restore path does not, since those items aren't newly received. Restored items spawn at zero. Putting them back at their saved spot is probably done by DeskItem from its saved entry, and I need to check that.

There are edge cases. The allItems list may hold null entries. A DeskItem in the scene may not have its itemData yet, so GetItemID has to return -1 instead of throwing. The scene builder must also wire allItems to "OlderDeskItems". The test drags the letter away from its spawn, autosaves, and reloads. It then pins down that there is exactly one letter, that it sits under itemAreas[0], and that its localPosition matches the dragged one. It also checks that this position is not zero, so a plain respawn can't pass.